The file's using block has piled up imports that no longer match the namespaces the code actually uses. They clutter the header and may fail to resolve now that namespaces across the client are being reorganized. The file should import only what it needs and still build.

The file's header pulls in VirtualInfrastructure.Views, VpxClient.Common.SDK, VpxClient.Common.Service, VirtualInfrastructure.Mo and VpxClient.Common.History. It also carries a Metadata alias pointing at VpxClient.Common.PropertyLists.Metadata. As far as I can tell, nothing in the body depends on these. Other files in the client are getting the same treatment: stale imports and aliases are dropped, and a few references move to the namespaces where the types now probably live. I'm making this file consistent with them. Removing the imports is better than keeping them "just in case," because a using that points at a namespace that no longer resolves stops the build.

I'm keeping the ManagedObject alias, since VirtualInfrastructure is imported alongside other namespaces and the name could otherwise be ambiguous. I'm also keeping the imports that are plainly in use: VmomiSupport, VirtualInfrastructure.Utils, VpxClient.Common.Util, Controls, Localization and Vmomi.Core. I still need to check that no unqualified Metadata reference or type from a dropped namespace remains. The real test is that the project compiles cleanly with no new ambiguity errors.